On the home screen's ranking, a long item name is drawn over the value shown on the right of its row, so the amount becomes unreadable. The name should stay to the left of the value and be cut off with an ellipsis, and a test should guard this.

In HomeView, LinhaTop builds each ranking row as a panel. Inside it, lblNome uses Dock Fill with AutoEllipsis, lblValor is docked to the right, and a one-pixel panel is docked to the bottom. Right now lblValor is added to Controls before lblNome. WinForms lays out docked controls starting from the highest index, so the Fill label is laid out before the value has taken its space. It gets the full width and ends up under or over the value. Setting the label widths by hand or moving to a TableLayoutPanel would also work, but the smallest correct fix is to add lblNome first. That way the right and bottom docks are laid out before it and the Fill label only gets the space left over. I'll add a comment so nobody swaps the order back.

The test should call the private static LinhaTop through reflection with an 80-character name and a currency value. It sets Width to 300, calls PerformLayout, and asserts that the Fill label's Right is no greater than the Right-docked label's Left. Finding the labels by Dock style keeps the test independent of their order in Controls.